The extent check in routing still reads each leg's and the overall box's span through the rect's older `Width` accessor. The rest of the routing code now uses the renamed `LatLngRect` and coordinate members. This check needs to use the new naming so it builds and behaves the same as before.

This loop builds a `LatLngRect` for each leg from `points[previous]` to `points[i]`. If a single leg's width in degrees reaches `Constants.GetDouble(1642)`, the loop returns early. Otherwise it unions the leg into `extent`. After the loop, the code rejects the extent if its width is above `MaxExtent`, and then checks `MaxLatitude` against `SlopeLimit`. The rect type's members are being renamed across routing to geographic names, for example `SouthWest`/`NorthEast` for corners and `Vertices` for corners. So `Width` becomes `LongitudeSpan`, which states that the value is a longitude extent.

This is a pure rename. The `>=` on the single leg and the `>` on the whole extent stay as they are, and so do the constants and the order of the checks. `MaxLatitude` keeps its name here. I still need to look at whether it was renamed elsewhere, and whether `LongitudeSpan` handles meridian wrap the same way `Width` did. A test should confirm that a wide single leg still returns early and that an oversized extent is still rejected.